Several spots in this Unity script carry casts that do nothing. The generic GetComponent calls for CoinGuide and BotCtrl are wrapped in explicit casts to the type they already return, and an integer literal is cast to double before being passed to AddDays. These casts add noise and draw compiler or IDE warnings. The code should read cleanly with no redundant casts, and behaviour must stay exactly the same.

Generic GetComponent<T>() already returns T, so casting its result to CoinGuide or BotCtrl is a no-op. That happens in three places: the coin loop that fills coin_guide_data, and the player-switch code that fetches currentCtrl and newPlayerCtrl from players[activePlayerId]. In the reminder code, AddDays takes a double, and C# converts the int literal 5 implicitly, so (double)5 adds nothing. None of these casts can fail or change a value. A null result from GetComponent stays null either way, so I'm not adding or removing any null handling.

I'm leaving the casts on Instantiate alone. Instantiate with a prefab returns Object, so the (GameObject) cast there is needed to compile. The deprecated rigidbody accessor and the surrounding logic stay as they are, because this is only a cleanup. Nothing else has to change. There's no new behaviour to test. What matters is that the project still compiles, that coins still spawn with their CoinGuide data, that switching players still copies velocity and position, and that the reminder date still lands five days ahead plus a random number of minutes.